The config loader in the Fish namespace has accumulated noise that makes it harder to read and review. Many string column reads and return statements are wrapped in pointless parentheses, and the private helper that parses the '|'-separated recording round cells is misspelled as "Recrod", which makes it awkward to search for next to its singular sibling. Please tidy this up so the loading code reads cleanly and the helper's name is spelled correctly. Nothing about loading behaviour, parsed values or error handling should change; this is a readability cleanup only.

The loader fills configuration dictionaries from table rows. For string columns it assigns values like row["title"] or row["icon"] wrapped in redundant parentheses. The same wrapping shows up on return statements such as return (""), return (0) and return (strBuilder.ToString()). The parentheses have no effect. They are left over from some earlier style, or from an expression that once sat there, and now they only make the code look as if a conversion or cast is happening.

Stripping them changes nothing at runtime. A parenthesised primary expression compiles to exactly the same thing as the bare one, in assignments, object initialisers and returns alike. The one spot that needs a moment's care is the actions and actions2 lines. There, row["actions"] == "" is compared and then row["actions"].Split(',') is called. Without the parentheses the indexer still applies before the member access, and both bind tighter than the equality operator, so row["actions"].Split(',') still splits the cell's string. The empty-cell check still yields an empty array. I'll keep the existing comment about empty cells as it is.

The second part is the name ParseRecrodRounds. It is a private static helper that takes one content string and returns a List<RecordRound>. It sits right next to ParseRecordRound, the singular parser used for the default column, so the typo stands out and hurts searching. I'll rename it to ParseRecordRounds. It's private, so every caller should be in this class: the time3 to time10 assignments in the recordings loader, and the round switch that reparses a single round's content for a boss ID in Recordings. All of those call sites get updated together. Because the helper is private, nothing outside the class should break. Still, it's worth a quick project-wide search for the old spelling, in case reflection or a string reference uses it. I don't expect one.

I'm not going further than that. The loaders repeat the same achievement-building block three times, and the time3..time10 fields would fit an array better. Both are tempting refactors, but they would change data shapes and callers, which goes beyond a readability pass. The int.Parse and float.Parse calls stay as they are, so parse errors and exceptions behave exactly as before.

Edge cases are few, since behaviour is unchanged. Empty actions cells should still give empty arrays, not an array holding one empty string. Empty time cells should still give empty round lists through the renamed helper. A malformed round should still throw for the whole cell, as its summary says. Rounds outside 3..10 in the reparse path should still hit NotImplementedException.

No new tests are strictly needed. The build confirms that the rename reached every call site. If tests already cover loading, they should pass unchanged. If I add one, it should pin down three things. An empty actions cell yields an empty array. A non-empty "a,b" cell yields two entries. A time cell like "0_2_1|2_5_1.5" yields two rounds through ParseRecordRounds, while an empty time cell yields an empty list.